Plugin storage does not travel between the app server and its clients. A value that a plugin writes into a storage list on the server never shows up in the same list on a client, and a client's write never gets back to the server. Each side keeps its own private copy. Plugins use this storage to share state across the session, so it has to be shared through the same repository mechanism that the server registers objects with and clients subscribe to. When the two sides change the same value at the same time, the plugin that owns that value should decide the outcome.

Right now `PluginStorageManager` keeps its content in a plain `Dictionary<string, byte[]>` marked `[SharedField]`. It also keeps a `wrappers` map from storage name to `SharedObjectWrapper`, so the bytes can be pushed into the typed value a plugin holds. `storeValue` writes into that dictionary under the local `sync` lock and raises `OnValueChanged`. Nothing makes the class itself a shared object, though. A repository has nothing to register or subscribe to, and a plain dictionary gives the synchronisation layer no per-entry change tracking. That explains why a write stays on the side that made it.

My plan is to make the class an `ISharedObject` and switch the field to `SharedDictionary<string, byte[]>` so that individual entries replicate. I'll mark the class `SharingMode.ManualSharing` rather than letting every field assignment auto-commit. Writes already go through a single point, `storeValue`, so manual sharing fits. It also avoids committing in the middle of an update and keeps the existing `sync` locking meaningful. For manual sharing I need an `ISharingController` property that the repository sets. `storeValue` takes `controller.Lock()` when a controller is present and falls back to plain local behaviour when it is null. The null case covers a storage that is never shared, such as a standalone manager or code running before registration, and it must keep working. The `using` on a null expression is fine there. I take the controller lock outside `sync` so the lock order stays consistent.

Conflicts need a resolver. The repository hands over the old base state and the uncommitted changes keyed by field name. For each uncommitted entry in `storageValues`, I look up the base bytes, which may be missing for a new key and then stay null. I find the wrapper under `sync` and let `wrapper.InternalSyncValue.SyncHandleConflict(base, working)` decide. That keeps the decision with the plugin's value type instead of always choosing one side. If either state lacks `storageValues`, or a key has no wrapper yet, I skip it. I cast both states to `Dictionary<string, byte[]>`, which assumes the repository materialises the shared dictionary's state that way. That still needs a check against the synchronisation library.

Beyond this file, the app server needs to register the storage and the client needs to subscribe, each with a `ConflictResolver`. That wiring probably lives in `AppServerManager` and `AppClientSystem` and still needs a look. The test should use one master repository and two local repositories. The server registers a storage and the client subscribes to it. An entry added to a server list must appear in the client's list, and a client addition must come back in order, giving "from the server" then "from the client". It should poll with a bounded wait, because propagation is asynchronous.